The command-line parser mishandles bare switches. When one bare switch follows another, the second one is swallowed as the value of the first. Every bare switch is also filed as a numbered file entry, even when no such file exists. So the switches a user typed either vanish or show up as files. Each bare switch should be recorded under its own name. Only tokens that name an existing file, or that appear as-is in the argument list, should become file entries.

In the loop over `arguments`, an inline value is added under its name, and the first occurrence of that name wins. A bare switch goes through `addParamWithNoValue` and is then remembered in `pending`. The next bare switch is then used as `pending`'s value instead of being recorded itself, so a run of bare switches comes out in pairs. `addParamWithNoValue` has a second bug. Its test `param.IndexOf(param) >= 0` is always true, so every bare switch lands in `parameters` as "file" plus `fileCnt`. Its other branch, which probably stores the switch under its own name, can never run. I'm dropping the `pending` mechanism entirely. Every bare switch is handled the same way, and `addParamWithNoValue` alone decides how it is stored. Because of this, the inline-value branch no longer has to reset anything.

For the file test, I'm replacing the self-IndexOf with `Array.IndexOf(arguments, param)`. A name taken from the regex group only counts as a file if it exists on disk or appears literally as a whole token in `arguments`, which means it was not written in switch form. `Array` needs `System` in scope, which is probably already imported. I still need to check the else branch of `addParamWithNoValue`. Once it becomes reachable, a repeated bare switch may call `parameters.Add` with a key that is already there. I should also confirm that `arguments` is the field holding the original tokens. Tests should check that two consecutive bare switches both appear under their own names with no value. They should also check that a bare switch naming an existing file still becomes "file0", and that inline values still keep the first occurrence.